Several view models use names that hide what the code does. In the menu view model, a field that holds the whole list of fetched canteens has a singular name. It sits next to `MenuService.Canteen`, so the two are easy to mix up. Methods named `SelectedItem` in the menu, order, history and campaign view models read like properties, yet they navigate to a detail page or select a question. Some locals have unclear names such as `x_arrayAnswers`, `e1` and `Orders`. I want these names to say what the code does, without any change in behaviour, so the code is easier to read and review.

In the menu view model, the private field `canteen` is an `IEnumerable<Canteen>`. Its doc comment calls it the last canteen list fetched, and says OnNavigatedTo looks up the picked description in it. Three paths write to it or read it. The start-up path fills it from `GetCanteensAsync` when no canteen is stored, then either takes the single entry or shows the popup. The change-canteen path fills it through `ExecuteTaskWithQueue` and returns early if it is null. The navigation callback matches `newCanteen` against it with `FirstOrDefault`. The singular name next to `MenuService.Canteen`, which is one canteen, is the confusing part. I'll rename the field to `_canteens`, which also fits the underscore style the class already uses for `_operatorService` and `_secureStorage`.

The private `SelectedItem(MenuItem)` builds navigation parameters and is only called from `ItemTappedAsync`, between `BeginUpdate` and `EndUpdate`. The name describes the input, not what the method does, so I'll call it `OpenMenuInfo`. The same pattern shows up elsewhere. In the history view model it becomes `OpenHistoryInfo`, and its backing field `_orderItems` for `HistoryItems` becomes `_historyItems`. In the order view model it becomes `OpenOrder`, and I'll also lowercase the local `Orders` and rename `e1` to `ex`. In the campaign view model the method selects a question rather than navigating, so `SelectQuestion` fits better there than an "Open" name. Its locals become `question` and `answers`. A rename in place keeps each method's visibility and signature shape the same. That is simpler than pulling a shared base helper out of these methods, which differ too much to share one.

A few small tidy-ups go along with this. In the day-change handler, the `state` local only feeds one negated check, so I'll await `FilterByMealKind()` directly inside the `if`. The flag logic stays the same: `_useFilteredByMealKind` is set to false first, and set back to true only when the call returns false. The `: int` on the `DatePickerMinMax` enum is the default underlying type anyway, so I'll drop it.

Other code also has to change. In the campaign view model, `SelectStarCommand` is passed as a method group, and I'm renaming that target to `SelectStar`, so its declaration has to change with it. The constructor's `DelegateCommand<CampaignQuestionItem>` must point at `SelectQuestion`. Every renamed member is private, so XAML bindings should not be affected, though I still need to check the views for any string-based references. The compiler will catch any leftover use of `canteen`, and the locals `storageCanteen` and `newCanteen` have different names, so they won't collide.

Nothing should behave differently, so a test should confirm that behaviour holds. With one canteen returned, it should be picked without a popup. With several, the popup should appear and the chosen description should resolve against the same list. Tapping a menu, order or history item should still navigate with the same parameters. Selecting a campaign question should still render the same star and outline icons.